In this tree-list control, reference-type nodes are drawn with the namespace font when they should use the reference-type font. Painting and column-width calculation also leave GDI objects undisposed, which leaks handles over time. Resetting back colours also fails when the tree list has not been created yet. Reference types should render correctly, and these routines should release their resources and tolerate a missing list.

PaintReferenceType hands DrawNode settings.NamespaceFont, which looks like a copy-paste slip, since the drawing settings expose a ReferenceTypeFont. I keep NamespaceNodeColor as the colour, because nothing here tells me reference types have a colour of their own. Separately, the custom-draw routine builds a graphicsPath and fills or outlines it, but never disposes it. That painting path runs on every node draw, so GDI+ handles pile up. The column-width code creates a graphics object and only sets column.Width in its finally block, again without disposing it.

I could wrap both in using blocks. The least disruptive fix, though, is to dispose graphicsPath after the smoothing mode is restored and to dispose graphics inside the existing finally, so the width assignment is kept as it is. ReSetBackColors calls SetTreeListBackColor(_List) unconditionally, even though it already guards _DrawingSettings. It probably runs before _List is assigned, so I add the same null check. A test should confirm that ReSetBackColors on a control with no list does not throw, and that a reference-type node is drawn with ReferenceTypeFont.